Several screens in the app break when their content is not laid out the way the code expects. The home screen's Team Progress section can crash without any visible sign. My Stats can fail to open. A manager tapping Account Settings gets an exception instead of the "Coming Soon" alert. These screens should open and render cleanly, and tests should fail if they regress.

The shell code makes three fragile assumptions. It casts `Children[0]` to `Legacy` or `Discover`, so a channel whose first widget is of another kind throws `InvalidCastException`. It calls `GetProperty(s_Additional).GetValue` with no null check, so a missing property throws inside async void. It builds a `Uri` from an empty string for account destinations that do not contain "insights". The fix in the shell is to pick the first widget of the right type, use a null-conditional property read, and handle non-insights account paths. Those changes mean little unless the end-to-end tests exercise those paths.

In the existing login test, I want to assert that the home screen renders "  Team Progress" followed by a bar, and that `phone.Crashes` is empty. An async void failure never appears in the screen text, so the screen check alone would miss it. I also want tapping "My Stats" to show "Courses completed: 1 of 2". That confirms the Legacy page resolves to the stats view. In the manager test, I want "Account Settings" to show the same "Coming Soon" alert as Rewards. The alert has to be dismissed with "answer OK" before the test goes on to "Prepped".